The player-model code refers to held weapons, drinks and greeting actions only by bare numbers, such as WeponNo 2, 11 and 17, drink index 1 and ActionNo 0–4. That makes callers hard to read and easy to get wrong. Each value should have a readable name that matches what it means elsewhere.

Today PlayerModel only holds the FemaleModel and MaleModel arrays and swaps one costume model. Anything that asks what the player is holding, what drink it has, or which greeting to play has to compare against raw integers. Those integers are defined in other places: WeponNo follows PlayerWeapon's weapon numbering, the drink number is a DrinkModel.ModelList index with 0 being a plain drink, and the Animator "ActionNo" follows the students' "AisatsuNo" order. I'm adding small nested enums with explicit values so the numbers stay identical, which avoids breaking saved or serialized values or Animator parameters.

I could reuse PlayerWeapon.EWeaponType directly. But the players' code only needs a few entries, so I keep a local EWepon and note in a comment that it mirrors the other type. For the actions I give eStop the value 4, after kiss at 3. Whether the animator controller really uses 4 for stop still needs a look. Callers that compare against these literals should then switch to the names. A check could assert that EWepon.eShovel, eBike and eGift cast to the same integers as the matching PlayerWeapon.EWeaponType members.